The test scenes only build character prefabs for some types: the crypt's default monsters, the merchant's monsters, the victims that have data rows, and the hunters. The debug panel and CharacterSpawn can ask for any type in the four pools, so they hit missing prefabs. Every monster, forest-creature, hunter and victim type should have a prefab. Then the only failures left are real missing data rows, and the tests' comments should describe it that way.

Right now monster prefabs come from CryptBase's _DefaultMonster list, with a few more added where the monster merchant sells a type the crypt lacks. Victim prefabs come from VictimDataBase's row keys and hunter prefabs are built in the victims' build step. Forest creatures get none. That leaves gaps, so the debug panel's spawn buttons can fail just because a prefab is missing. I'll move all of it into one place that loops over each pool's full type range, from FIRST_* up to ____LAST_*. The victims keep their talk widget and blank skin, and the hunters keep their blank skin. This replaces the data-driven lists, because a list only covers whatever its data happens to name. The merchant backfill then has nothing left to do, and I'll remove it.

With prefabs everywhere, the debug-panel test can check which types still throw KeyNotFoundException from CharacterConfigurator.Configure. Those should only be the types with no data row: VAMPIRE_DRACULA, CLOWN, SUCCUBUS and the forest creatures listed there. It can also check that a hunter button and a victim button actually spawn their character. The events test comment still says VAMPIRE_DRACULA has no prefab. After this change it will have one, and the real problem is its missing MonsterDataBase row, so I'll reword that comment.